The outfit and tool-parameter code hard-codes its sizes as bare numbers: 4 groups, 2000 tool positions, 50 outfits, 50-character outfit descriptions, 30-character tool names. The related corrector, machine, spindle and tool-changer code does the same. The same number appears in allocations, validity checks, binary reads and XML writes, and nothing ties them together. If a machine configuration changes any limit, every copy must be found and edited by hand. Missing one silently corrupts reads or drops tools on save. Each limit should be defined once and used everywhere, with today's behaviour unchanged.

Today the Outfit class sizes m_toolName as a 4 by 2000 array in AllocInternalVariable. The copy constructor, the XML writer and the two loops over all outfits in the collection each repeat 4 and 2000, and the GetToolNames-style accessor repeats 2000. OkNumOutfit compares against 50. OkGroup and OkToolPosition repeat 4 and 2000. The Description setter accepts at most 50 characters. The binary reader reads 50 characters for the description and 30 for each tool name. None of these numbers is linked to the others, and 50 alone means two unrelated things: the outfit count and the description length.

That is the real hazard. If someone raises the group or tool count, the array may grow while a loop or check keeps the old bound. The code would still compile and run, and it would skip or misread data. The same literals turn up in the corrector structure (2000 correctors, 50 spindles), the parameter container (4 corrector groups, 32 machines) and the general parameters (20 tool changers). A fix confined to this file would leave the pattern in place elsewhere.

I want one shared set of named constants in a Const class: MAX_GROUPS, MAX_TOOLS, MAX_OUTFITS, OUTFIT_COMMENT_LENGTH and TOOL_COMMENT_LENGTH, plus MAX_ELECTROSPINDLE, MAX_MACHINES and MAX_CHTOOL for the other structures. Every site uses them. I keep the constants apart by meaning rather than by value, so the outfit-count 50 and the description-length 50 become two names. Fifty spindles also get their own name and do not reuse MAX_OUTFITS. I considered local private constants in each class. I rejected them because the corrector array and the outfit tool array are both indexed by group and tool position, and they must agree.

Each constant must carry exactly the value of the literal it replaces. The binary reads consume fixed widths from an existing file format, so the refactor must not change how many bytes ReadChars pulls, how many corrector or machine records are read, or which positions the XML writer walks. The boundary checks keep their shape: greater than or equal to zero, strictly less than the limit, and at most the limit for the description length.

One spot needs a separate look. In Outfit's binary Read, the inner position loop is bounded by a literal 50, not by the tool count. I don't want to swap it for MAX_TOOLS blindly, because that changes how much of the stream is consumed. It has to be checked against the actual file layout before deciding which limit it means. Until then it stays as it is. I also need to grep the rest of the project for remaining 4, 2000, 32, 20 and 50 literals that mean these same limits.

For tests, I want round trips through the binary read and the XML write of an outfit collection and of the tecno parameters, producing the same output as before. I want boundary checks at the limits: OkGroup at the last valid group and one past it, OkToolPosition at the last valid position and one past it, and OkNumOutfit at both edges. The Description setter should accept a string of exactly the maximum length after trimming and reject one character more. A test should also confirm that the tool array returned for a group has MAX_TOOLS entries.